The Town page's header (player name, level, head icon) and its VIP sign-in check still read from the old `StaticData.userInfo` object. Other screens, such as the red-point gift logic and chapter unlock limits, now read the logged-in player from a single login-user record. Town should read from that same record and use the sign-in entry's current VIP field name. Otherwise the header and sign-in indicator can drift from what the rest of the game shows for the same player, or stop compiling.

Each frame, Town compares cached values against `StaticData.userInfo.userName`, `.level` and `.headIcon`. It writes the labels and head sprite only when a value differs, so an unchanged frame writes nothing. Type 1 sign-in needs `userInfo.vipLevel` to be nonzero. The VIP level must also reach the level returned by `DictVIPDataBlo.GetVIPLevelById` for the current `signInDatas[signInIndex].vipDataId`, and that returned level must be above 0. Related code is moving to `StaticData.LoginUserInfo`, using `name`, `localLevel`, `headPhotoResourceName` and `vipLevel`, and the sign-in data now carries the VIP id as `VLId`. Town is probably one of the remaining readers of the old source.

I'll keep the structure exactly as it is and only change which fields are read. That means the cache-and-compare pattern, the ordering comment about icons 2 and 3 being forced off again by the purchase check, and the three-part VIP condition all stay. I considered adding a local copy of `LoginUserInfo` to shorten the lines, but a plain field swap matches how the other call sites are being updated. It also keeps the diff easy to review. The assumption that `signInIndex` is a valid index into `signInDatas` still holds and isn't addressed here.

One thing to check is that `localLevel` has the same type `currentLevel` expects. Another is that `LoginUserInfo` is populated before Town first updates, otherwise the header could show empty or default values. Any other remaining users of `userInfo` and `vipDataId` still need a look. A test should confirm three things: the header reflects `LoginUserInfo` changes, an unchanged frame writes nothing, and the type 1 sign-in check returns true only when `vipLevel` is nonzero, at or above the `VLId`-derived level, and that level is positive.